In the CII illustration calc, "BaseSegmentGUIDKey" in the segments collection is supposed to identify the policy's base segment. Today, after the segment loop, it holds the GUID of whichever segment happened to be processed last. That could be a rider or another non-base segment. Anything downstream that looks up base-segment data by this GUID can then pick up the wrong segment's values. The key should always end up holding the base segment's GUID, whatever order the segments are processed in.

Inside the per-segment loop, right after the effective rating factor is stored under "SegmentEffRatingFactor_" plus the segment GUID, the code writes segment_guid_string to "BaseSegmentGUIDKey" with no condition. The existing comment admits it: every segment writes the key, so the last one wins. Further down, inside the base-segment branch, the same key is written again together with the other base values: BASE_CII_MATURITY_AGEKey, BaseSegmentShortNameKey, BaseCOITypeKey, BaseAmountKey and BaseSegmentProductCodeKey. Any non-base segment processed after the base then overwrites the correct value through the unconditional write.

The fix is to delete the unconditional write and keep only the one inside the base branch. That puts the GUID in line with the other Base* keys, which are already written only for the base segment. I could instead guard the early write with the same base condition, but that duplicates a write the branch already does. I also reword the comment in the branch, because it currently says a later segment will overwrite the key, and that will no longer be true.

One edge case: if a policy has no segment that enters the base branch, the key is never set. Before, it at least held some GUID. I should probably check that readers of "BaseSegmentGUIDKey" cope with a missing value, or that such policies cannot occur. A test should build a policy whose base segment is not last in processing order, for example base first and then a rider. It should check that "BaseSegmentGUIDKey" equals the base segment's GUID after the loop and matches the other Base* keys.